The cross-docking part of the Melretix reception workflow script no longer builds against the current Foundation and Logex libraries. Several of its imports point at namespaces that do not exist. It reaches screen parameter names, document mark modes, move types and wave types through paths that no longer resolve, and it treats the message and decision screen keys as constants. The script must compile again without changing behaviour: the same screens, message keys and titles, and the same put-away, batch-selection and wave-assignment steps. A broken script blocks every goods reception that uses it.

This part of the partial class selects a received purchase order for cross docking. It shows a processing message, generates the put-away move orders through the document provider, and optionally selects batches and creates a wave put-away order. It then assigns the sales order or supplier goods issue to the wave. On failure it shows the error and asks whether to retry. The logic is sound. What breaks is how it names things. Its imports point at namespaces such as KnownPermissions, several SlimScreen Definitions and Data namespaces, Reception.Actions, Scanning, Settings and KnownDbTables, and none of these resolve. It also writes Definitions.KnownScreenParameters, Definitions.KnownDocumentMarkModes, Definitions.KnownMoveTypes and Definitions.KnownWaveTypes, and that leading Definitions qualifier does not bind to anything useful from inside Fensanix.Sbo.Logex.WorkflowScripts.

The types themselves still exist. KnownScreenParameters and KnownDataSets now live in Fensanix.Foundation.SlimScreen.Interfaces.Definitions, which is already the namespace the sibling partial files import. KnownDataSets.PurchaseOrderDataSet already relies on that namespace here. So I import that namespace once and drop the Definitions prefix everywhere. I considered a namespace alias so the prefix could stay, but several assemblies have a Definitions namespace, and an alias would only hide which one is meant. The mark-mode, move-type and wave-type enums probably come in through Fensanix.Foundation, and PmxWaveProvider through Fensanix.Foundation.Data.Sbo.Providers, so I add those two imports. I still need to confirm that each enum binds to the intended type and not to a same-named one elsewhere.

The screen keys need more care. The code passes IShowMessageScreen.MessageKey, NoTranslationOfMessageKey, IsError, ShowButton and PmxError, and IDecisionScreen.MessageKey, as if they were string constants. On the current interfaces they are members, not constant fields. I could type the literals "MessageKey", "IsError" and so on. Using nameof produces the same strings and still breaks the build if a member is renamed, so I prefer it. The assumption behind this is that BuildParamCollection keys are matched against the interface member names. I should check that the screen implementations read the parameters that way. "InitialErrorKey" already stays a literal, and I leave it alone.

GetSelBatchNumberMarkMode has to return the unqualified KnownDocumentMarkModes, and the comparison with KnownDocumentMarkModes.Manual must keep deciding whether batches are selected by hand. The helper and the script state this part reads, such as whsInfo, conn and ModuleGlobals.Priority, need a definition the compiler can find, probably in another part of the partial class. The other partial files carry the same kind of dead imports, like System.Workflow, WinForms and the Logex WorkflowTasks and SboCommands namespaces, and need the same cleanup or the assembly still fails to build.

Some details must not change. The retry decision still checks for a screen result ending in ".yes", compared in lower case. The PO row is still found by filtering on the PO_ID column name from PurchaseOrderDataSet. Errors still take the FensanixException path when an Error object is present and fall back to ExceptionHelper.Format otherwise. Only names and imports move, and no control flow changes.

The first check is that the workflow scripts assembly compiles with no unresolved names. Beyond that, a test should show the message, decision and PO-selection screens receiving the expected parameter keys: "MessageKey", "IsError", "ShowButton", "NoTranslationOfMessageKey", "PmxError" and the TitleKey and POs values. It should also show a cross-docking run taking the manual batch-selection branch only when the mark mode is Manual, and assigning orders to the wave according to its wave type.